In the Top 50 report, two things are wrong. With surveys turned on, the style rows never show their survey scores or vote counts, even though the survey data for both periods is already fetched. When comparing two periods, styles sold only in the comparison period get rank numbers that restart at 1 and clash with the original period's ranks. Each style row should carry its votes and scores for both periods. Comparison-only styles should be numbered after every style of the original period.

Right now the Top50 build calls GetByStyleSurvey twice, for the original and the comparison period, and then drops both results. GetByStyleSurvey returns null when WithSurvey is off. Nothing moves Scores or VoteCount onto the StyleDetail rows, so SurveyCount and the score columns stay at their defaults. Separately, the Index counter seq starts at 1. The comment says Index holds the style's rank in the original period's reader order, and comparison-only styles should take the next numbers after those. Starting at 1 gives those styles ranks that duplicate ones already used.

For the surveys, I will apply them to styledetaildt right after fetching and before the StyletoStyle/WithSurvey roll-up branch. That way the rolled-up summary tables inherit the figures and I do not have to touch each level. I look up each survey row with FindByStyle. The original period adds into Scores and SurveyCount, and the comparison period adds into CScores and CSurveyCount. I add rather than assign so the code does not depend on one survey row per style. A null dataset skips its loop, and survey styles with no sales row are ignored.

For seq, I will start it one past the number of rows the original period produced. That means styledetaildt.Count in the two roll-up modes and styledt.Count otherwise, since those are the tables filled in each case. I still need to check that both counts really hold only original-period rows at the point seq is set. A test should compare South against North on different days and expect RA000001 at Index 1 and RB000001 at Index 2. A second test should check that votes of 4 and 2 give SurveyCount 2 and ScoresTotal 3.